When an HR box is placed from the toolbox and the user right-clicks its pin, the box should turn from all-down to all-up and keep all its ports. Some helper and annotation layers seem to catch that click instead, so the turn is unreliable.

In SdoWrapperBase, layer setup runs a Select Case over ReservedLayerKeys. One branch groups DrawingCaptureBalanceTube, PrintRange, TerminalConnection, PowerInformation and others, and sets layer.Enabled = False and layer.PointSearch = False for them. TubingSystemCheckEmpty, GeneralIndoorTextExtention, GeneralIndoorTextScale, GeneralIndoorComments and TubingAccessoriesFreeLift are not in that branch, so they probably stay enabled and take part in point search. A click on the HR box pin can then probably land on a shape from one of those layers before the box. I am adding the five keys to the existing disable branch. That keeps layer behaviour in one place and avoids filtering hits inside the HR box click handling. I still need to check that none of these layers is meant to be clicked directly. General indoor comments are the main worry, since users might edit them.

The test places an indoor unit and an HR box through StartUserShapeMode with the first FixedHRBox master and that master's indoor unit count. It then clicks and right-clicks the box's Pin. It should check that FunctionPoints.Count is 6 both before and after the turn: two side ports plus one for each of the four indoor units. It should also check that Direction ends as HRBoxDirectionKeys.AllUp.